In the hierarchic incremental layout, same-layer edges attached to the top or bottom port nodes of a node take their x offset from the wrong end of the edge. The offset should come from the endpoint that actually sits on that port. Today it can be read from the opposite end, so the same-layer edge ordering or routing around the node can come out misplaced.

In the loops over `data.GetNodeData(topPort).FirstSameLayerEdgeCell` and the matching one for `bottomPort`, each edge's offset comes from the source point's X if `edge.Source == node`, and otherwise from the target point's X. But the edges in these lists are attached to the port node (topPort or bottomPort), not to `node` itself. So the comparison with `node` is probably never true for these edges, and the code nearly always reads `TargetPoint.X`. That is the far end whenever the port is the source. The fix is to compare against the port whose list is being walked: `topPort` in the upper loop and `bottomPort` in the lower one. The rest of each loop stays as it is, including the `UpperSameLayerEdge` filtering. I could instead swap to a `graph.GetEdgeLayout` query relative to the node, but the ternary already picks between the two endpoints correctly. Only the reference node in the comparison is wrong.

A test should build a same-layer edge whose source is a top (and separately a bottom) port node, with distinct source and target X values. It should then check that the offset or resulting ordering follows the source-side X. The target-port case should still yield the target X.